The native I/O wrapper class carries compiler and analyzer noise that makes the code harder to read and clutters warning output. The results stored after synchronous read, write and device-control calls go through casts that are probably redundant. The helpers that translate FileAccess and FileShare into native flag values wrap plain hex constants in casts. Several statements end in a doubled semicolon. The code should read cleanly, with the same values and the same behaviour, so that real warnings stand out and future changes to this interop layer are easier to review.

In three places that finish a blocking P/Invoke call, the code records the outcome on a task object. It stores the last Win32 error as a uint, sets NumBytesTransferred from returnSize through a uint cast, and marks the task completed and not pending. Elsewhere, GetLastError returns Marshal.GetLastWin32Error() followed by an empty statement. CheckNotAsynchronous and CheckNotSynchronous each end their throw with a doubled semicolon. The access and share translation helpers assign hex literals to retVal, each wrapped in a uint cast.

None of this is a bug. It is clutter that analyzers flag as redundant casts and empty statements. The doubled semicolons are harmless empty statements, so dropping the extra ones changes nothing. The casts matter more, because I must be sure each one is a no-op before removing it. For the three NumBytesTransferred assignments, the cast is redundant only if returnSize is already a uint. It probably is, since it is presumably the out parameter for the native byte count. I still need to confirm its declaration before dropping the cast, because if it were an int the build would fail rather than change quietly.

For the constants, C# typing does the work. A literal of 0x80000000 is already a uint because it does not fit in int. A literal of 0x40000000 is an int constant, and a constant that fits converts implicitly to uint. For 0x80000000 | 0x40000000, the int operand is a non-negative constant, so the OR resolves to uint and gives the same bit pattern. The share values, 0x00000001, 0x00000002, their OR and zero, are all small non-negative int constants that convert implicitly to a uint retVal. That assumes retVal is declared uint in both helpers, which the existing casts suggest, but I will check. I am keeping the hex spelling and the symbolic ORs rather than folding them into single numbers, because they document the GENERIC_READ/GENERIC_WRITE-style bits better than a merged constant would.

I am deliberately not touching the ErrorCode cast. GetLastError returns int, so that cast is a real conversion and is needed. The default and None cases in the share helper keep zero. The FileAccess switch has no default branch, so whatever retVal starts as still applies to other values. No other files should need to change, since every public signature stays the same.

Because behaviour must not change, tests should pin down the outputs. The access helper should return 0x80000000 for Read, 0x40000000 for Write and 0xC0000000 for ReadWrite. The share helper should return 1, 2, 3 and 0 for Read, Write, ReadWrite and None. A synchronous read or write on a small temp file should still report the expected NumBytesTransferred with IsCompleted true and IOPending false. A clean compile with no new warnings confirms the rest.